The request-building code for this device still uses bare numeric Modbus register addresses: 0 for the main block, 0x3E for the calibration block, 0x74 for the compensation block, and 2 for the sensor-id write. The buffer indices next to them already use named values. This makes the register map hard to read and easy to get out of step with the device's address definitions. Every request should take its start address from the named register map, as the sibling pyrobus driver is being changed to do. The bytes sent on the bus must stay exactly the same.

Today each InterfaceRequest in this class gets its start address from a literal. The periodic main read, and the three MB_RW requests that read back the main block while writing emissivity, T_Low or system status, all use address1 = 0 with quantity1 = 23. The calibration read starts at 0x3E, and the compensation read starts at 0x74. The sensor-id write sets both index2 and address2 to 2, with quantity2 = 2. The index2 values in the other writes already come from extemp_index_t, so the code mixes named offsets with magic numbers.

The problem is readability and drift. Nothing ties 0x3E to "start of the cal block" or 2 to "sensor id" apart from the comments, and the sensor-id write uses the same number for two different things: a buffer index and a register address. I want each of these to name its source. The main block should come from extemp_address_t.aModbusAddr, the cal block from extemp_cal_address_t.aDACA_Lo, and the compensation block from extemp_comp_address_t.aCOMP_GAIN. For the sensor id, I use extemp_index_t.iSensorid for the buffer index and extemp_address_t.aSensorid for the register.

I could add private constants in this class, but that would create a second copy of the map. The address enums are the map, so casting their members is the honest fix. The cast is (int) here, while the pyrobus code casts to ushort. I'll keep the cast that matches how address1 and address2 are declared.

The main risk is that the enum values don't equal the old literals, and I need to check each one. aModbusAddr must be 0, aDACA_Lo must be 0x3E, aCOMP_GAIN must be 0x74, and both aSensorid and iSensorid must be 2. The cal and compensation comments size their reads from offsets relative to zero, such as (0x1C - 0x00 + 2) / 2. That makes me suspect the cal or comp enums might hold offsets relative to their block instead of absolute addresses. If so, aDACA_Lo or aCOMP_GAIN could be 0, and every calibration or compensation read would silently hit the wrong registers. I'll confirm the enum definitions before relying on them. I'll leave the quantities (23, 2) and the comments unchanged, since only the start addresses are in question.

The sibling pyrobus class gets the same treatment for its main read and its gain-based cal read, so both drivers follow one convention. A test should build each request and check that address1 and address2 equal 0, 0x3E, 0x74 and 2 as before, and that index2 for the sensor-id write is still 2. That pins the mapping, so a later edit to an enum can't quietly move a request.